Nothing in the gameplay tests checks that a player can order a fleet to intercept a rival's fleet from the star map, or that the order keeps working once the target moves. A regression in the fleet panel's order list, the right-click targeting, or the end-of-turn pursuit would go unnoticed. I want a gameplay test that drives this the way a player does. It should choose Intercept from the fleet panel and right-click a visible rival fleet. Then, after the rival sails off and the turn ends, it should confirm that our fleet re-aims at the rival's new destination and closes in at its normal speed.

The existing tests in this class cover things like merging fleets by right click and splitting them from the fleet overview, but none covers the intercept order. I'll add one in the same style: start with QuickGame and AtCapital, work through the real UI with SelectFleet, game.Click and ClickMap, and finish with EndTurn and LeaveGame. Setting fleet.Order and fleet.Target directly would be simpler, but it would skip exactly what can break for a player: the fleetOrder drop-down inside the starmap's fleetPanel, and how a right click resolves to a fleet.

The setup needs some care. The starting scout fleet probably can't intercept anything unarmed. So I give the owner ParticleAutocannon at level 1, install one on the scout's hull design, as the designer would fit it, and add one more ship. Then I assert HasShipToShipWeapons, so that a failure later points at targeting rather than at arming. Rivals start many turns away, so I teleport our fleet next to the closest AI fleet, offset by 100 so the two stand apart on screen. Then I centre the map on our fleet with request_centerStarMap and wait until ShowPosition catches up with Position. Several rival fleets may share a spot, so I use Under(near) to get the one a right click would actually pick. I mark that fleet as Scanned by our player, since an unseen fleet is probably not a valid target.

After picking Intercept from the list, I assert that fleet.Order is Intercept. After the right click on the target's ShowPosition, I assert that fleet.Target is that same fleet and that the last waypoint sits at the target's current position. That part pins down the click-to-order path.

The second half is what makes this an intercept rather than a plain move order. I give the target a waypoint 60 units off along z, using SetWayPoint as its owner would, and end the turn. Three things should then hold. Our last waypoint equals that new destination, so the order follows where the target will be rather than where it was. Our fleet has moved exactly its Speed, compared to two decimal places to allow for float error. And it is nearer the destination than before.

Edge cases to watch: if ShowPosition hasn't settled, the right click misses, hence the Until with a limit of 60 plus 40 extra frames. Choosing near by distance from the capital keeps the test deterministic about which rival it uses. Only test code changes here. If the turn processing doesn't re-aim at a moved target, this test is what will say so.